Using the phone's own GNSS as the receiver doesn't work: after choosing it with Connect and pressing the collect bar's GNSS button, no location fix ever reaches the app, so a point can't be measured. Starting GNSS on the phone should bring up the device's location service and deliver fixes, so points are measured at the fix position.

The phone's driver, GPS_Dev_MobileDevice, builds StartLocationServiceIntent in its constructor, but nothing in it overrides StartGPS. Starting GNSS therefore probably falls through to a generic start that never starts or binds the LocationService, so no binder arrives and the driver never runs. I'll override StartGPS to clear instop, since a previous StopGPS may have left it set. It then starts the service, creates a LocationServiceConnection whose ServiceConnected passes the binder on to LocationServiceConnectedMain, and returns BindService's result. That way a failed bind shows up as a false start. In the constructor I also hook LocationServiceConnected to LocationServiceConnectedLocation so the location side is wired once the service connects.

Each StartGPS creates a fresh connection, so I still need to check that StopGPS unbinds the previous one. A host test should pick the phone's GPS, start GNSS, feed a fix at 48° N 9° E, measure, and assert that the saved GnssNodeModel lands at about E 500000, N 5316300.